When a drop's type can't be found under its exact name in the loaded assembly, loading fails with an exception instead of falling back to a type whose full name contains the configured name. The fallback scan also has a broken loop. Separately, the disabled-publishing early returns in PostArticle and PublishBlog should build their PostResult like other callers do. Drop loading should tolerate partial type names.

In the drop-loading code, assem.GetType(src, true) throws whenever src isn't an exact full type name. So the dType == null check and the scan over assem.GetTypes() below it never run. The intent is clearly to fall back to matching a FullName that contains src, so I'm passing false so GetType returns null. Once that path is reachable, its loop is also wrong. It counts e but tests i < tList.Length. That i is whatever outer variable is in scope, and e never feeds the condition. Depending on that outer value, the loop is skipped entirely or runs e past the array until GetValue throws. The condition must be e < tList.Length. A test should load a drop whose class name is given without its namespace and check that the matching type is found. A test should also check that an unknown name doesn't throw out of the scan.

The early returns for PublishEnabled == false in PostArticle and PublishBlog pass a trailing null to PostResult. I'm dropping it so they use the seven-argument form, like the exception result built in Blog's drop publishing. Probably that also avoids overload trouble with the null. The PostResult constructors still need a look to confirm the seven-argument overload leaves the child results in a usable state.